The encounter rating (fef encounter rate) undercounts a fight that opens with surprised foes. In round 1, enemies caught by surprise are left out of the challenge ratings, so two surprised kobolds can rate as nearly nothing. Surprise only costs a foe its first reaction. It does not make the foe less dangerous, so the rating and XP figure should still count every enemy.

Enemies() walks FefCombat.Order and skips any entry that is missing, not an enemy, gone, or surprised while FefCombat.Round is at most 1. That surprise filter fits callers that ask who can react right now. The rating code reuses the same enumeration, though, to collect CRs for enemies in the fight or within 60 units, so surprised foes quietly drop out of the XP total during round 1. I could write a second loop over FefCombat.Order just for the rating, but that would copy the gone/enemy/ID-lookup logic. Instead I'll give Enemies an optional surprisedToo parameter, defaulting to false, that only lifts the surprise condition. Every existing caller keeps its behaviour, and only the rating passes true. Gone entries stay excluded either way. From round 2 on, nothing changes, because the surprise filter no longer applies there.

The doc comment needs to mention the new option. A test should spawn two kobolds, start combat and let initiative run. It should check that fef combat list shows a kobold as surprised. It should then parse the XP from fef encounter rate and assert it is at least 100: two kobolds give 50 XP, and that is probably doubled for a party of one. Afterwards it should end the combat and destroy the spawned creatures.